Spawn patterns run ahead of schedule. When several spawns fall due in the same frame, every later spawn in the pattern fires earlier than its spawnTime, so timing drifts and waves bunch together. The pattern clock should advance exactly one frame's time per frame, whatever the number of spawns.

The coroutine sorts the spawns by spawnTime and then loops on currentSpawn. At the top of every iteration it adds Time.deltaTime to timeSoFar. The loop only yields when the next spawn is not yet due, because timeSoFar is not strictly greater than its spawnTime. When a spawn is due, the branch probably starts it and moves the cursor on, then loops again without yielding. That next iteration adds the same frame's deltaTime a second time. So a frame that fires N spawns counts its time N+1 times, and the clock gets ahead of real time.

I am moving the accumulation out of the loop top. It happens once before the loop, which keeps the first-frame behaviour the same, and once right after each yield return null, so each resumed frame adds deltaTime exactly once. I considered a guard flag, but tying the increment to the yield is simpler. A test should use several spawns with equal or close spawnTimes, followed by a later one. All of the due spawns should fire in one frame, and the later spawn should not fire before timeSoFar, counted as real elapsed frame time, passes its spawnTime.